When the bug report archive is created but launching the bug report tool then fails, the collected source files are already gone and the archive is deleted too, so the report is lost. The source files should be kept unless the archive has been created and handed to the tool.

Right now the code builds uploadZipFile from fs with VZUtils.SevenZipUtil.Create, deletes every source file, and only then calls ProcessUtil.Run on bugReportPath with the archive. The catch block deletes the archive on any failure, and its comment admits that source files already deleted stay deleted. If launching throws, nothing survives: the sources were removed before the launch and the archive is removed by the catch. I move the ProcessUtil.Run call ahead of the deletion loop. A failure in creating or launching then leaves every source file in place, and the catch still drops the archive. I considered deleting the sources outside the try. I keep them inside because that lets the catch stay as it is, and the comments only need to describe the new order.

There is one edge case. If deleting a source file throws after a successful launch, the catch still deletes the archive while the tool may be reading it. That needs a look. A test should make the launch fail and check that the source files still exist and the archive is gone. A second test should check that a successful launch ends with the sources deleted.